When a saved receive note (and likewise a release note or a received order) is opened on the device, a line whose VAT rate in OBERON has a fraction, such as 5.5, does not arrive with that rate. The rate gets rounded to a whole number, and a rate outside 0 to 255 leaves the line only partly filled. Opened lines should show exactly the rate OBERON keeps, so that amounts and the document stay correct.

Today the receive note loader copies each web-service line into the item's ItemValues, and VAT_Rate is set with Convert.ToByte(VatRate). That does two wrong things. A fractional rate is rounded, so 5.5 turns into a whole number and the real rate is lost. A rate outside 0 to 255 throws OverflowException. The comment in the code says the catch then logs it and leaves the item partly filled. The release note and received order loaders use the same conversion, so all three need the same fix. Clamping or rounding the value more carefully would still lose the fraction. The right fix is to take the decimal VatRate as it is. That probably means VAT_Rate in ItemValues has to become a decimal, and everything that reads it (totals, display, sending back) still needs a look so that nothing casts it to a byte again.

The test should go through the real flow. I create a receive note with one item and save it. Then I set that line's VatRate on the server store to 5.5m, because that is the rate as OBERON keeps it. I reopen the note from the list and wait for the single item to load. Then I assert that the line's ItemValues.VAT_Rate is exactly 5.5m. A matching test for release notes pins down the same behaviour there.